The Poster component always sends its requests to the hard-coded production server. There is no way to point a scene at a different server, such as a local one for running scenes built in code. The server address should be configurable per scene, with production kept as the default.

Today Poster keeps three static URL strings, one each for inquireChestAndKey, addChestKeys and UnityGameParame. Each has the production scheme and host baked in, and nothing ever reassigns them. A scene that builds its Master object in code and wants to talk to a local server cannot redirect these calls. I'll add a public serverAddress field that defaults to the same production base, so existing scenes keep their behaviour. In Awake I'll rebuild the three URLs from that field, next to where instance is set. I'm keeping the static fields rather than turning them into instance properties, because other code in Poster probably reads them directly and I don't want to touch every call site.

One catch is timing. Awake runs inside AddComponent, before a caller's assignment to serverAddress takes effect, so the override may never reach the URLs. That still needs a look, and it may mean deferring the rebuild. Because the fields are static, the last Poster to wake also wins for every instance. A trailing slash on serverAddress would produce a double slash in the path. A test should pin down that a scene-built Poster actually posts to the configured server.